Localised string lookups are currently reached through the `DravoNia` game class, even in store and overlay code that has nothing to do with the game itself. String lookup should live in a dedicated localisation home that every caller uses. That separates concerns and keeps UI code from depending on the main game class for text.

In OverlayBuyGold, when fewer than three products have come back from the store, the code shows a UIAlertView. Its title and message come from `DravoNia.GetLocalisedString("TITLE_STORE")` and `DravoNia.GetLocalisedString("APP_STORE_UNAVAILABLE")`. The same pattern appears across OverlayBuyMagic, Store and OpeningScreenController. Localisation is therefore coupled to `DravoNia`. I want every lookup routed through a `Localisation` class instead. I could leave a forwarding method on `DravoNia`, but that keeps the dependency alive and splits callers between two paths. I'd rather update each call site directly.

The keys, arguments and alert setup stay the same. Only the class that owns the lookup changes, so the resolved strings should be identical as long as `Localisation.GetLocalisedString` reads the same tables. I still need to check that. I also need to find and convert every remaining `DravoNia.GetLocalisedString` caller, probably including other files, so nothing breaks when the old method goes away. A test should confirm that these keys, such as `TITLE_STORE`, resolve to the same text through the new class.